In the timer event test, the call that deactivates the draft's events right after the lamp radius reaches 20 has no explanation. A reader cannot tell why events are turned off before the mouse-click part of the test. A short note should say what the call guarantees, so later edits keep it.

The test takes the first Circle from the draft's first layer and checks that its radius starts at 10. It then waits through Until for a timer handler to set the radius to 20. After that it calls Events.Deactivate on the DraftView, switches events back on with SwitchEvents(view.DraftView, true), and sends a left mouse click at (5, 5) through OnMouseClick by reflection. The Deactivate call matters because the timer probably keeps writing radius 20. Any later check of what the click did to the lamp would then race with the timer. Nothing in the test says this.

I only want to document the intent, so I am adding an end-of-line comment in the file's existing Russian style: the timer will no longer bring the radius back to 20. Moving or splitting the call could change the timing, and this way the behaviour and assertions stay exactly as they are. No other code needs to change.